The simulation flags an actual start or finish as an EarlyActual whenever its time is below the forecast. That happens even when no working time lies between them. One case is a finish at 16:00 on its forecast day, where the forecast reads as the next working day's 08:00. These false early actuals clutter the analysis. Only actuals with real working time before their forecast should count, and a test on a real dataset should pin that down.

Right now the EarlyActual check is just `t < forecast`. A forecast finish is held as the next working minute, which is probably the next working day's 08:00. So an activity that finishes at 16:00 on its forecast day looks early even though its calendar has zero working minutes in between. The event is then recorded with a working-time delta of 0. The fix is to also require `calendar.GetWorkingMinutesBetween(t, forecast) > 0`. I could instead normalize `t` to the calendar's next working minute before comparing. But the delta is already the quantity that says whether anything was really early, so gating on it keeps the recorded value and the condition consistent. The forced-start computation stays as it is, and the header comment needs the same wording change.

For the test I'll use the plant-b revisions. That needs `Revisions.Load` to accept file names, plus a `PlantB` helper. The test should assert that the only EarlyActual is Procure's (activity 2) start, a working day before its forecast, with a delta of 480. Procure's and Paint's on-day 16:00 finishes must be excluded, and so must Design's late finish.